The enemy test only checks a forward-walking enemy that heads right, hits a wall and turns to face left. Nothing checks the mirror case. I want a test showing that an enemy walking left also turns around at a wall and then really travels back to the right, so turning works both ways.

Today the Enemy test puts one wall at x = 2 and starts the enemy at the origin with `movespeed` 1, facing `Vector3.right`. It asserts that after 1.5 seconds `transform.forward` is `-Vector3.right`, and after another 0.5 seconds that x is below 1. That covers only a turn from right to left. If `forwardenemy` handles walls differently depending on its heading (say a fixed direction in its cast, or a flip that only ever sets one value), this test would still pass. That still needs a look in `forwardenemy` itself, and whatever the test turns up is probably fixed there too.

Rather than add a second test, I am flipping this one. I will put walls at x = -3.5 and 3.5, start the enemy at x = -0.5 facing `-Vector3.right`, and raise `movespeed` to 3 so it reaches the left wall well within the 1.5 seconds. The test then asserts that forward becomes `Vector3.right`. After another 0.5 seconds x must be above 0. That pins down real movement after the turn, not just the new facing. The second wall closes the course on the right, probably so an enemy walking right does not leave it.